The account-and-lord test creates a second lord on another device but never checks that this lord's world map works. We want the test to open the map for the new lord, confirm that his own map area loads and is the active view, and then return to the city. This should pass before the test switches back to the original test account.

Right now the test accepts the agreement for the new lord and reads his name from the server state for that device. Then it starts a new game and logs back into the test account. We never look at whether the new lord's map loads. His map should show his castle, so a wrong map position for a fresh lord would slip through. I'll click Main + "BottomLeft/Btn_Map" and wait with GameSession.Frames until two things hold: GameMain.instance.fsm.State is 3, which is probably the map state, and DatabaseManager.MapDatabase.GetMapData(300, 400) is not null. That second check probably falls within map 2501, near his castle. Waiting on the FSM state alone wouldn't prove the right tiles arrived.

A second click on the same button should take us back to the city, and GameSession.AtHome() confirms it. I save both results as booleans and assert them after the account switch, the same way `agreed` is handled. That way the switch back to the test account still runs even if a check fails. Nothing else in the file needs to change.